When several sources are converted into one PST and one of them cannot be opened, it is silently skipped. The run still ends as if everything worked. Separately, when a folder in the output cannot be written, the source store stays open and the window may not come back to its ready state. Users need to know which sources failed and why. The sources that succeed must still be kept, and after any failure the store should be released and the window ready for another run.

In the loop that merges every source into the global PST, each source is handled in a try block that ends in an empty catch. Any exception, such as a file that is no longer a valid store, vanishes, and the closing message gives no sign of it. `lPST1` is declared inside the try, so the catch cannot dispose it, and a store that failed partway through reading stays open. The per-format converters behave the same way: they call `ReadFolderStructure` and only then `Dispose`, so a throw leaves the file held. Their outer catch shows the message but probably never calls `SetControlsProperty`. I'll move the store variable above the try and dispose it in the catch. I'll collect each failing path with its exception message, and put the list ahead of the success text. Skipping and carrying on is right here, because one bad source should not throw away the rest of the merge. The converters get try/finally around the read, and `SetControlsProperty` in the catch.

The tests pin this down. For the merge, the second file is corrupted after it is chosen. The message should start with "These sources could not be converted:" followed by that path and ": ". The first store's Inbox should still hold 2 items. For the folder output, a file is planted where "Sub-folder" must be created. The message should name it and not claim success, the window should be ready, and the store should open exclusively afterwards. That needs harness helpers for readiness and release.